The login bonus popup's rules on when it appears have no test coverage. A bonus should appear on a day within its run, not once the user is past the fifth day, and not at all if the master data lacks the prize for its fourth day. Without a test, a regression could show players a broken or expired bonus, so this behaviour needs a test that pins it down.

LoginBonus decides whether to show itself through a private Check method. It reads private fields userData_ and masterData_, which are probably set when the component is set up in a scene. Driving the real screen flow just to reach that decision would be heavy. So in the test I'll build the object with GetUninitializedObject, fill those two fields by reflection from UserData.Get() and MasterData.Get(), and call Check directly. Going through reflection keeps the production code untouched: I don't widen visibility just to test it. The cost is that the test breaks if the field or method names change.

To cover the cases, a small local helper resets the user's login bonus with RemoveLoginBonus, adds bonus 1 at a given day, and returns Check's result. Day 3 should be shown and day 6, past the fifth, should not. Then I remove day 4 from mLoginBonusPrize.Items(1) and expect day 3 to no longer be shown. That shows a missing entry drops the whole bonus. Master data is shared state, so I'll restore the removed entry in a finally block so later tests aren't affected.